The five-item-plus-gateway-equipment challenge for the Gunslinger grants its unlock on the wrong people. Any player-team master that holds the full set triggers it, whatever its body, and in multiplayer a teammate reaching the set grants it to the local user too. The challenge should only complete when the local user's own master, playing the required Gunslinger body, holds all five items and has the gateway equipment active. That matches how the other Gunslinger challenges are meant to behave. It also stops the achievement being earned by someone else or on another character.

Right now OnInventoryChanged runs on every CharacterMaster inventory change. It filters only on teamIndex == TeamIndex.Player and on the inventory existing. Then it checks for at least one stack each of ArtifactKey, TitanGoldDuringTP, the convergence, unstable power and chill items, plus currentEquipmentIndex matching the gateway equipment, and calls Grant(). The comment there even admits that no body or name-token check is made and that meetsBodyRequirement is never tested. So any player-team master qualifies. With several players, a teammate's inventory change grants the local user the achievement, and so would a Gunslinger-less run.

I want two guards. First, comparing self against localUser.cachedMaster makes only the local user's own master count. I put this next to the inventory null check so other masters bail out early. Second, meetsBodyRequirement goes alongside the item and equipment conditions, using the body index from LookUpRequiredBodyIndex, which finds "GunslingerBody". I prefer meetsBodyRequirement over repeating a baseNameToken string check like another challenge uses, because the achievement already knows its required body. I also rewrite the doc comment and remove the stale remarks.

The same ownership problem exists elsewhere. The LunarDagger challenge needs the same localUser.cachedMaster check. The skill-use hook should also ignore bodies other than localUser.cachedBody. The character unlock lists its own reward as its prerequisite, which should be null. A test should check three cases: no grant when another player's master holds the full set, no grant on a non-Gunslinger body, and a grant when the local Gunslinger has all six conditions at once.